Two things are broken for players. A brand-new player starts with the wrong stamina: current stamina is filled from whatever maximum was stored before level 1 is set, so it can show 0 instead of the full 60. Winning a level also records nothing, so the zone map never shows stars for cleared levels. A new player should start with full stamina, and a won level should show its stars.

Right now Awake reads the current zone index and then, on a first launch, calls SetUpFirstTimePlay before max stamina is worked out. That helper sets USER_DATA_LEVEL to 1 and then copies USER_DATA_MAX_STAMINA into current stamina. At that point max stamina has not been computed yet. Only after that does the code compute 60 + level − 1 and store it as max. So a new player gets a stale or zero current stamina. The fix is to set level 1 first, remember isFirstTime from a single call to isFirstTimePlayGame, compute max, and only then run SetUpFirstTimePlay to fill current stamina and mark first play done. The level write leaves the helper so that it happens before the max calculation. I cannot simply move the whole helper up, because it has to copy the max after the max exists. I also do not want to call isFirstTimePlayGame twice, since SetFirstTimePlay changes its answer.

UnlockNextLevel is an empty stub. It should write 3 stars under the key made of zone.nameOfZone plus zone.currentLvIndex, for NormalZone[currentZoneIndex]. That only works if currentZoneIndex is the zone the player actually picked, so level select has to set it. Where a loss leaves stars alone, a test should check stars stay 0. Tests should also check that a new player sees 60 stamina and that level 1 shows StarOn after a win.